The race tests need two gaps closed. Nothing checks what happens when a button's handler throws. The exception should be logged and the game should keep running, so the player can still pause and leave. Apart from that, the bot-reaches-the-flag test passes on a calm course. It should prove that the bot gets through obstacles that are actually striking at it without dying.

The bot test now starts the multiplayer level, waits a second, takes the bot and flag, and follows the bot until it stops. The course it meets is whatever the random generator produces, so the test never shows the bot dodging axes or spikes. I'll call UnityEngine.Random.InitState with a fixed seed, 10, chosen so the hazards strike as the bot arrives. The seed has to be set before the level builds its blocks, so I wait one frame, fetch the bot, and set its stupidity to 0 before the one-second wait. That keeps any deliberate mistakes from adding noise. Then I assert that lblDeathEnemy reads "0", alongside the existing place and position checks.

For the button case I'll start MultiplayerLevel directly rather than through the menu. That way Restart has no server client to ask and will probably hit a NullReferenceException. I capture the log around Pause and Restart with Play.Log, the same helper the logo test now uses in place of redirecting Console, and assert that the exception appears. Clicking Exit must still lead to MultiplayerMenu.